The game's test suite has copied the same scene set-up code across several test classes. The "boot the game, set a field on a boot-scene singleton before the first frame, run until the menu loads, add a main camera" sequence is written out in more than one place. So is the "make a GameObject, deactivate it, add components so the test can set fields before Awake" helper, which exists privately in the boot-services tests and again inline elsewhere. I'd like each of these to exist once, shared by all game tests, so that the test classes read alike and a change to how the boot or the camera works happens in one place.

In the boot-services tests, two private helpers duplicate what the shared base class almost does. The first, BootWithAdConfiguration, loads BootScene and sets AdNetworkManager.Instance.configurationEndpoint. It then runs Host.RunUntil until Application.loadedLevelName is "menu", with 30 seconds as the limit, and makes a tagged "Main Camera". That is the base class's Boot() with one assignment wedged between the load and the run. The store tests have the same block written out inline, where the wedged assignment sets VirtualGoodsManager.instance.remoteXMLDataURL. The second helper, Hold, makes a GameObject, calls SetActive(false) and adds the listed component types. Other places build the same thing by hand: MenuScene in the base class, the AssetBundleManager in the mission tests, and several store-test objects.

These copies exist because Boot() gives no way in between BootScene.Load() and the first frame. Any test that needs to set a field before Bootstrap runs has had to copy the whole sequence. I'll let Boot take an optional Action that runs right after the load and before RunUntil. A plain Boot() call then behaves as before, and the two ad tests become a Boot call with a lambda. I thought about a Boot overload per singleton, or a string endpoint parameter. Either one would tie the base class to the ad and store managers, and the lambda keeps it general. The timing of the callback matters: it has to run while the scene is loaded but before any Start or download begins. This matches where the old helpers set the field, so the tests that read a missing configuration file or a remote patch should see the same order as before.

The camera line, Make("Main Camera", typeof(Camera)).tag = "MainCamera", appears in Boot and again in the store test that loads "menu" itself. I'll pull it into a protected MainCamera() so the tag string lives in one spot.

Hold becomes a protected Asleep(name, params Type[]) on GameTest, under a name that says what it returns: an inactive object. The parameters stay params, so Asleep("skins") with no types works for callers that add components themselves and keep the returned reference. In the boot-services tests, every Hold call becomes Asleep, and that covers HoldDataManager too. HoldDataManager keeps its own name because it is a different, more specific helper. MenuScene and the mission and store tests should switch to Asleep as well. I need to check that each caller still calls SetActive(true) itself, because Asleep must never wake the object.

The other test files change their own helpers alongside this. Child now takes the parent GameObject first, and Walk takes the player object explicitly. Their callers need updating, but none of that touches this file. I should also look for any remaining uses of Hold or BootWithAdConfiguration across the project before I delete them.

No behaviour under test should change, so the check is that the existing tests still pass, and each converted test should be run to confirm it. In the ad-configuration tests, the cache and show counts must still move by one. The missing-file test must still leave the default "launch" placement requested. The localized components and the timed analytic event must still get their fields before Awake, which shows Asleep keeps objects inactive until the test wakes them.